When the controller login API falls back to a collective failover, sessions keep acting as if their controller is still reachable. A session should become unavailable when a failover is triggered, so the client's session state matches reality and is not left stale.

SessionLogic subscribes in its constructor to several controller events. These are OnForceProfileSettings on Api and OnEntitlementTokensUpdated on Tokens. Dispose unsubscribes them again. Nothing ties the session to controller.LoginApi. When OnCollectiveFailoverTriggered fires, the session never learns of it. It keeps its current state instead of going unavailable. The session already has MarkUnavailable. The simplest fix is to attach that method directly as the handler instead of writing a new wrapper. I still need to check that MarkUnavailable's signature fits the event's delegate type.

The subscription belongs next to the other controller subscriptions in the constructor. The matching unsubscribe goes in Dispose, before the _loggedIn branch, so a disposed session is not kept alive by the login API and is not marked unavailable afterwards. Whether MarkUnavailable tolerates being called on a session that is already unavailable, or one mid-login, probably needs a look. A test should raise the failover event on a fake LoginApi and check that the session becomes unavailable. It should also check that after Dispose, raising the event has no effect.